Several test classes each keep their own small copies of the same helpers. There is a wrapper that casts the result of the gallery's reflection field reader, a formatter for the starter catalog's brush guids, and a lookup of the sketch meshes shown under the canvas. These copies drift and clutter the tests. I want a single shared version of each in the Gallery test harness, so new tests can reach private fields and common fixtures without copying code.

Right now Gallery.Private returns an object by walking rObject's type chain. BehaviourTests and GazePanelTests each define a static P<T> that casts that object. BrushesPanelTests has its own P<T> bound to the brushes panel, plus a Guid formatter. StartTests has a Shown helper that loops over GalleryScene.m_Canvas children named "ImportObject". Gallery.State also casts the result by hand. I'll make Private generic so the cast sits in one place and the local P<T> copies in BehaviourTests and GazePanelTests can go. BrushesPanelTests keeps its one-argument P<T>, because it fixes the target object, so it only becomes a thin forwarder.

The type check doesn't change: a wrong T still throws at the cast, and a missing field still throws ArgumentException with the field name. I'll move Shown and BrushGuid into Gallery too. Shown will use LINQ's First, so I need System.Linq. That does change the edge case: the old loop returned an empty array when no "ImportObject" child existed, and First throws instead. Callers like the Assert.Empty in StartTests probably need a look to confirm that child always exists there.